The player can't reproduce the league's defence log. The scene sets a boolean switch on that list component, and the player ignores it. The defence list then behaves like the attack list, and lost battles never offer revenge. The log screens should render as the scene configures them.

The part of the player that reads a component spec and applies its values only knows list fields. It matches each name to a `List<string>` field and splits the value on semicolons. A spec like "field=false" is skipped. So a bool the scene sets on the component, here the flag that marks the league's defence log list, keeps its default. The defence log therefore can't tell itself apart from the attack log.

I'll add a second pass over the spec with its own pattern. It takes a bare word, then "=", then true or false, with whitespace before it and whitespace or end-of-spec after it so it can't catch part of a longer token. I look the field up by name, public or non-public. I set it only when the field really is a bool, in the same way the list pass checks `List<string>`. I'm keeping this separate from the list pattern because the value types differ.

The test should open both logs and check what each shows. It should confirm the attack log has no revenge button, and that only the unavenged loss in the defence log has one. Triggering revenge should show the right opponent in the popup. `LeagueLogController.revenge` also now reads its data through `getBossTryCount`.